PlayerCtrl and related battle code refer to skill ids by readable names, such as SkillId.VampireAttack_5007, but the shot-skill file only defines a class spelled SkillID with a single nameless constant for 1001. Those references have nothing to resolve to, so the battle code probably does not build. I want one skill-id class, spelled SkillId, that gives every skill id PlayerCtrl uses a name carrying both the skill and its number. The shot logic must keep treating skill 1001 exactly as it does now, and the numbers must match the ids in the skill data.

Today the shot event handler switches on an integer skill id. Skill 1001 is matched through SkillID._1001, in the effect branch stacked with case 3105, and in the bullet-creation branch. After creating a bullet, the handler calls SetEffect with the caster's own skill effect list unless the id is SkillID._1001. The comment there explains why: skill 1001's hit already handles the caster's buffs and single-target debuffs, so that handling does not suit a skill that spawns other things. The SkillID class at the bottom of the file holds only that one constant, commented as "fragile".

PlayerCtrl now uses a different spelling, SkillId, with descriptive members such as VampireAttack_5007, and casts them to int for RPC arguments. The project probably does not define that type anywhere, and this file is the natural place for it. I will rename SkillID to SkillId and update the three uses here. Every other reference to SkillID._1001 elsewhere in the project also needs a search, because the rename breaks them.

I am keeping SkillId as a class of public const int members rather than making it an enum. The handler's switch takes a plain int, so enum members would need a cast in every case label and comparison. Constants drop straight into case labels and into the != check without that. PlayerCtrl's (int) casts still compile against an int constant; they are just redundant. I also keep _1001 so the existing call sites need only the rename, and I add SilentAttack_1001 with the same value for new code.

Several names share a number. Illusion_2001 and NormalAttack_2001 are both 2001, Magic_Mark_3102 and Vacuum_3102 are both 3102, and SelfIgnition_6007 and Stealth_6007 are both 6007. SkyShelterInvisible_4002 and _4003 are separate ids with similar names, and so are BarrierMode_6008 and _6009. Shared values are legal for constants, but any switch that uses two names with the same value as case labels will fail to compile with a duplicate label. Whoever writes such a switch has to pick one name per number. Sprint_80009 is five digits, unlike the rest, and I am carrying that number over exactly as it is.

The names mirror what PlayerCtrl calls them, underscores and odd spellings included (Magic_Mark, Arc_Laser, Athanasy). Changing them would mean editing the calling code too, and PlayerCtrl is already being reworked along with this, with BattleType.Warlock and FightMsg.BeAttackState replacing older names. I am not touching the handler's control flow. Case 3105 still falls through to the 1001 attack effect, and skill 1001 still skips SetEffect.

A test should check that the project compiles with every SkillId member PlayerCtrl references. It should assert that SkillId._1001 and SkillId.SilentAttack_1001 both equal 1001, and spot-check a few ids against the skill reference data, such as VampireAttack_5007 at 5007 and Sprint_80009 at 80009. On behaviour, firing skill 1001 should still create the SKILL_ID_1001 weapon object with HitPoolType.SKILL_ID_1001 and should not call SetEffect, and skill 3105 should still produce the ATK_SKILL_ID_1001 attack effect.